In the Automatic Control Block's UI-building code, the segment that holds the "Filter affected components" controls is stored in a local called screenSegmentStandard2. That name says nothing about what the segment is for, and the numbered suffix suggests a leftover from a generic template. Anyone reading or extending this method has to trace the calls to work out which segment the range slider, the search-pattern input and the controlled-block count belong to. The variable should have a descriptive name so the method reads clearly. The UI itself must look and behave exactly as it does now.

The method builds a section headed "Filter affected components". It creates a standard segment with base.CreateStandardSegment(InsertPosition.End) and stores it in screenSegmentStandard2. Three interpretters then go onto that segment. The first is an integer slider bound to "AffectRange", whose label delegate shows a plain number or the localized "[no limit]" string. The second is a TextInput that reads and writes I.SearchPattern.Us. The third is a SubjectiveDisplay that shows how many blocks are in AllBlocksToActivate, adding an "s" to "block" unless the count is exactly 1.

The only problem is readability. "screenSegmentStandard2" tells me the type and that some other segment probably came first. It says nothing about what this segment holds. The header just above it already names the section, so the variable should match: filterSegment ties the local to "Filter affected components" and to the filtering controls attached to it. I'm keeping it short rather than something like affectedComponentsFilterSegment, because it is used only a few times in one small block.

This is a rename and nothing else. The declaration and all three AddInterpretter calls that use it change together. The segment still comes from the same CreateStandardSegment call with InsertPosition.End, and the slider, text input and display keep their delegates, localization keys, default strings and tooltips. The comments about 51 meaning "no limit" and about pluralization still describe the code as it stands, so I leave them alone. I'm deliberately not touching the odd spacing after "delegate" or the lambda parameter named I, so that this stays a pure rename.

The variable is a local and the method has no other references to it, so nothing else in the project needs to change. I should still check that no other local in the same scope is already called filterSegment, since that would fail to compile. It is also worth a quick look at whether other methods use the same numbered-segment naming. If they do, a matching rename could follow separately, but it doesn't belong in this change.

There is no behaviour to test in the usual sense. The check that matters is that the project compiles and the panel renders as before: the "Filter affected components" header, then the range slider showing a number or "[no limit]", the search-pattern field writing to SearchPattern, and the controlled-block count with correct pluralization for 0, 1 and many blocks. If there is any existing UI snapshot or smoke test for this block, it should pass unchanged.